Registering a time-of-day refresh observer gives the caller nothing back. Each call creates an observer under a freshly generated key, but the caller never learns that key. So later it cannot ask how long remains until that observer's next refresh. Callers need an identifier for the observer they register, so they can query its next refresh interval, for example through GetNextRefreshIntervalTime.

At present AddObserver generates a GUID through ManagerMediator.GuidGenerator for every call and uses it as the key in _observers. Because the key is new each time, every registration ends up as its own entry. The method returns void, so the key stays internal, and GetNextRefreshIntervalTime has no way to name the entry it should look at. AddZeroObserver forwards to AddObserver with "00:00:00" and also discards everything. The fix I want is to hand that generated key back as the observer's name. Letting callers pick their own names would also work, but it would change how keys are formed and risk collisions, and the generator already produces a unique name.

There is one edge case. When SystemTimeManager.ServerTime is still int.MaxValue, meaning not logged in, the method logs an error and bails out before creating an observer. That path should return null, so callers have to treat null as "not registered". Both the new-entry path and the update path end by returning the same guid. AddZeroObserver must pass the value through. The CentreServer variant, whose AddZeroObserver registers at "00:00:03", needs the identical signature change. The callers of both probably still need a look. A test should pin down three things: the returned name is a key in _observers, pre-login registration returns null, and the returned name works with GetNextRefreshIntervalTime.